Chapter unlocking in the story code checks whether the wrong chapter id exists in the loading chapter config before reading that chapter's required level. It can crash on a missing key or give the wrong unlock result. The check should look up the same chapter it reads.

In two places the condition asks whether `LoadingChapterConf.Instance.ChapterConfigDictById` contains `belong`. The very next clause indexes the dictionary with `int_Temp1` to compare `SceneValue` against the player's level from `IPlayerBaseSystem.GetLevel()`. When `belong` is present but `int_Temp1` is not, the indexer throws on a missing key. When `int_Temp1` is present but `belong` is not, the level check is skipped and the chapter probably never unlocks. The fix is to test `int_Temp1` in both guards, so the existence check and the lookup use the same key.

I could rewrite both conditions with `TryGetValue` and drop the `Keys.ToList()` allocation. For now I only want to correct the key and keep the behavior otherwise the same.

A test should cover three cases. First, `int_Temp1` absent while `belong` is present must not throw. Second, `int_Temp1` present with a `SceneValue` at or below the player's level must pass the check. Third, a higher `SceneValue` must fail it.